The objective and victory screens show the wrong localized text. "Don't use shield" targets appear as the target-time string, and "Don't use medical kit" targets appear as the shield string. The VICTORY label can also get its key on the wrong row. Each row should show its own translated text.

In ObjectiveScreen, the target switch sets `local.key` to "TARGET_TIME" for NO_SHIELD and to "Dont_Shield" for NO_MEDICALKIT. The keys are shifted by one case. When UILocalize applies them, both labels lose their English text and show the wrong phrase. VictoryScreen has the same shift on `localizes5`. The fix is to give NO_SHIELD "Dont_Shield" and NO_MEDICALKIT "Dont_Medical". I still need to check that a "Dont_Medical" entry exists in every language file. Otherwise that label would show a missing key.

The VICTORY case has a separate indexing mismatch. In VictoryScreen the text goes to `objectivesList[i]` but the UILocalize key goes to `objectivesList[j]`, so another row's label gets the "VICTORY" key. In ObjectiveScreen the case indexes labels with `lableCount`, the same counter that selects the objective. Writing by `i` probably matches how the other cases fill their rows, though I should confirm that. A test should check that each target type and the VICTORY objective put the correct key on the same label that receives the text.